On the self-checkout (ZZ) screen, scanning or typing an open-price item, one whose sale price is zero such as loose product 9001, does not ask for a price the way the main POS screen does. Self-checkout should prompt for the price, owned by the self-checkout window, and sell the item at the entered amount.

The open-price branch in the sale logic runs only when lSaleFlow.sale_price <= 0 and mfrmMain != null. The price dialog is shown owned by mfrmMain. When the sale comes from FormZZPos, mfrmMain is probably null, so the branch is skipped and an item with a zero price goes through without a price prompt. I will drop the mfrmMain condition so the branch depends only on the price. I will pass the dialog an owner of mfrmMain when it exists and mfrmZZ otherwise. That keeps the main screen's behaviour as it is and gives the dialog the correct parent in self-checkout. Both owner fields could be null. I still need to check whether that can happen and how ShowDialog with a null owner behaves here. A cancelled dialog, or a price that is not above zero, still returns 0.

The test should start FormZZPos, type 9001 and call ZZ_FunKeyPLU. Inside the dialog it sets txtPrice to 4.5 and accepts. It then checks that the dialog's Owner is the ZZ form, that ZZ_FunKeyPLU returns 1, and that the first sale flow's sale_money is 4.5.